The field `OnBurnoutOf` in the Burnout script has a confusing name. It holds whether the burnout should be applied to the player's vehicle right now, but the name reads like the opposite. It should be renamed so anyone reading the toggle logic understands what it means.

Right now `OnBurnoutOf` is set to `BurnoutOn && player.IsInVehicle()`. Whenever `veh` is not null, it is passed to `SET_VEHICLE_BURNOUT`. So it is true exactly when the burnout is toggled on and the player is in a vehicle. The name "OnBurnoutOf" reads like "on burnout off", which hides that meaning. I'll rename it to `VehBurnoutOn`, which matches the existing `BurnoutOn` field and says the value is the state applied to the vehicle.

This is only a rename. The expression and the native call stay the same. I could turn the field into a local variable, since here it is only written and then read in the same block. No other uses in the file need a look, but I'll keep it as a field. I need to update every reference in the file. Because this is a private field, nothing outside the class should break. No new test is needed beyond checking that the build succeeds and the burnout still toggles on and off as before.